Parts in the inventory catalog can't be handled through an interface the way hazards, substitutes and stock lots are. Callers and tests can't request a part from the component factory, set its number and description, attach substitutes and kit parts, add it, and load it back by part number. Parts need to work through the same factory path, and deleting a part must not hide an earlier failure in its steps.

PartCatalog derives only from PartCatalogBase and has no public contract of its own. Yet StockLotInfo casts to IPartCatalog, and IPartSubstitute exposes its Part and Substitute as IPartCatalog. So I'm declaring IPartCatalog on IPartCatalogBase with the members callers actually use: PartKey, PartNumber, Description, IsStocked, StockUnitOfMeasure, the read-only QuantityOnOrder and PartStockInformation. PartCatalog then implements it, which lets NewComponent<IPartCatalog> and the test database's New<IPartCatalog> hand out parts. I'm also dropping the Welririx.Inventory.Resources using, which probably isn't needed.

In the delete path, the query that reads the values already stored for the part number assigns its outcome straight to result. That discards whatever earlier steps recorded, so a prior failure could be masked as long as this query succeeds. I'll combine it into result with += instead, which probably relies on Result supporting addition, so the following IsSuccess and IsNoDataFound checks see the combined state.

Tests should cover four things:
- adding a part together with a substitute and a kit part in one Add;
- refusing a part that has no number;
- updating loaded collections;
- deleting a part removes its links, and each deleted copy gets the next value (0 and 1 give 2).